The edit-flag and send-mode enumerations in the V34 and V72 data objects now use one shared set of state names across all versions. The V34-to-V72 address conversion still refers to the old member names, so it no longer builds. I want this conversion to use the new names, matching the other version converters, so the solution compiles again. Slot selection in the destination list, source filtering and the send-mode check should still decide the same entries as before. The conversion decides which address entries get copied into which V72 slots, so mistakes here silently lose or misplace user data.

Today the conversion does three things. It walks destList from intStartIndex and records the positions of slots flagged EDIT_HAS_ADDRESS_MODEL_CHANGE or EDIT_NO_ADDRESS_MODEL_CHANGE in arrIndexOldMode. It then copies V34 sources flagged IS_NO_EDIT, IS_DELETE or EDIT_NO_ADDRESS_MODEL_CHANGE into those slots, in order. Finally, IsEnableSendMode keeps HDD, Bonjour and USB send modes out. The enums have been reworked into a common vocabulary: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate for edit flags. The shared CCommon mapper and the V54, V62 and V613 converters already follow it, so every old member name in this file is now a compile error.

I am replacing each old member with its nearest new state. Destination slots become Appended. Sources become Registered, Deleted and Appended. This follows how the sibling converters were handled, rather than adding a local translation table or keeping aliases, which would reintroduce the per-version names the rework removes. The old vocabulary does not map one to one, though. Both destination flags collapse to Appended, so that Case lists one value twice. The three excluded send modes all become NotRegistered, so HDD, Bonjour and USB no longer each have their own entry. The comment above IsEnableSendMode still says those modes return False. That now needs a close look: I have to confirm what the reworked SendModeType offers for them, and either restore the exclusion or correct the comment. The comment is not proof of the new behaviour.

The slot-count limit does not change. If there are more qualifying sources than collected slots, the lookup runs past the end of arrIndexOldMode. Tests should pin down four things: which destination flags produce slots, which source flags are copied, that slot order is ascending, and, for each send mode the old code excluded, whether IsEnableSendMode returns False.